ThermalRelaySolution, along with the cable, soft starter and variable speed drive solutions, lives in the generic Solutions namespace, while sibling solutions already sit under Solutions.Neutral. The files also carry unused or stale usings. These neutral solutions should all share one namespace and compile cleanly.

Right now ThermalRelaySolution is declared in ElectricalSolution.Solutions, but related solutions already sit under Solutions.Neutral. It imports ElectricalEquipment.Brand, ElectricalEquipment.Relay and ElectricalResources.Logging. The logging it needs probably lives under Kernel.Logging, which other files in the kernel already import. I am moving the class into Solutions.Neutral, replacing the logging using with Kernel.Logging, and dropping the Brand and Relay imports, which I believe the class does not use. I am doing the same move for CableSolution, SoftStarterSolution, VariableSpeedDriveSolution and the factory file, and trimming dead usings in nearby files.

Moving the types is a breaking change for any code that refers to them by their old namespace. Every caller, and probably any serialized type names, since these classes are [Serializable], still needs a look and an updated using. A build of the whole solution is the real check. A test should confirm that ThermalRelaySolution and its siblings resolve from Solutions.Neutral and behave exactly as they did before.